The host's summary currently prints only a one-line player summary, and only when a player exists. On the home screen it should also report what home actually shows from the shipped data. That means the hero list (owned, available to summon, locked, with localized names, ids, grades and levels) and the world map's stages, including the furthest open one. This lets us check the data loaded correctly without looking at the screen.

Today PrintSummary writes the player line only when PlayerContext.HasInstance is true, and does nothing else. I'm changing the guard to an early return so more lines can follow it. Those extra lines should appear only on the home level, so I check Application.loadedLevelName against "home" and return otherwise. Other scenes probably don't have HeroManager's lists or a WorldmapStage ready, so I'd rather not touch them there.

For the hero list I read HeroManager.GetInstance's three lists. I format each entry using the name resolved through Locale plus heroId, evolution and level from baseHeroInfo. An empty list prints "none" so a blank never looks like a formatting bug. The world map comes from FindObjectOfType<WorldmapStage>. It may not be present, so I null-check it before listing the getStages() object names and LastStageObjName. A test should pin down three things: no extra output off the home scene, "none" for empty lists, and the map line missing rather than a crash when there is no WorldmapStage.